A channel data reader can only fill one row per call. With samples that arrive in bulk, callers must loop row by row and handle the end of data themselves. Readers should be able to fill a whole block of rows at once, with the same end-of-data signal as a single read, and existing readers should keep working without edits.

Today the interface offers only Read(timeout, row, offset). It fills one row from offset and returns a count, or a negative value when nothing arrives in time. The IVT sampling work needs a block of rows filled per call for bulk transfer. Putting that loop in every caller repeats the end-of-data check. Adding an abstract member would force every implementer to change, including simple ones such as the SPGU monitor reader. So I am giving the interface a default overload that takes IQualifiedDouble[][] rows. It calls the one-row Read on each row in turn, returns -1 as soon as any row read comes back below 0, and otherwise returns rows.Length. Bulk-capable readers can override it. I should probably check that the project's language version allows default interface members.

Edge cases: an empty rows array returns 0. When data end mid-block, the earlier rows stay filled but the result is still -1. A row read that returns 0 does not count as the end. The invalid-value filler gets a matching multi-row Read so both paths stay parallel. Tests should show that a block read gives the same rows as reading one row at a time, and that data ending partway through a block gives a negative result.